The 上掀盒母子扣 (flip-lid box with snap lock) form names its option boxes differently from the other drawing forms. Bleed, dimensions, guide lines and cut marks are generic CheckBox1 to CheckBox4, and the board thickness field also has its own name. Anything that finds these controls by name across all forms therefore fails on this form. Each window should offer the same four options and the board thickness under one shared naming. Each option, checked alone, should add only its own part of the drawing: bleed, dimension labels, guides or cut marks.

This form reads its options through CheckBox3 (which calls Bleeding), CheckBox4 (which activates the 尺寸標示 layer and calls Dimlabel), CheckBox1 (which gates 裁切線) and CheckBox2 (which gates 導線). It reads board thickness from TexPaperDepth. Thickness is used twice. The fold check rejects txtL2 when it is below thickness times 2 plus 1, and Ply is that value divided by 10. Other forms already use, or are moving to, Chk_Buld_A, Chk_Dimension_A, Chk_GuideLine_A, Chk_CutLine_A and Tex_PaperDepthA. A name-based check that runs over every form cannot find this form's boxes. Some other forms also had the wrong box wired to the wrong routine. So the rename has to keep each box tied to its own meaning, and I have to read what every generic box actually triggers.

I prefer renaming the controls to the shared names over keeping the old ones and giving callers a per-form lookup table. A table would spread form-specific knowledge across every caller. The mapping is CheckBox3 to Chk_Buld_A, CheckBox4 to Chk_Dimension_A, CheckBox1 to Chk_CutLine_A, CheckBox2 to Chk_GuideLine_A, and TexPaperDepth to Tex_PaperDepthA. Both uses of the thickness must switch, or the fold check would read one control and Ply another. The doc comment on 裁切線 names the box too, so it needs updating. The designer part of this form has to rename the controls themselves, with captions and default states unchanged; I still need to look at it. Any other references to the old names in this form also need a look, because a missed one stops the build.

A test should open 上掀盒母子扣標準型 and find each of the four boxes by its shared name. Checking one option at a time, it should confirm that only the matching part grows: shapes on 製稿圖層 for bleed, shapes on 尺寸標示 for dimensions, guide count for guide lines, and other shapes for cut marks. That catches a box wired to the wrong routine. This form offers all four options.